The ticket printer path and the System Settings "test print" each carry their own copy of the code that lays out a ticket visual and sends it to a print queue. The copies have already drifted. The test print has no fallback to the Windows default printer when no printer name is set, and only the test print's async completion handlers are written so that cleanup still runs if something inside them throws. A successful test print should mean that real tickets will print the same way, so both should go through one shared print routine.

Right now `TicketService.PrintOnceAsync` and `SystemSettingsViewModel.RunPrintAttemptAsync` do almost the same work. Each hops onto the application dispatcher and builds a visual, then measures it against an infinite size and arranges it to its desired size. Each then opens a `LocalPrintServer` and `PrintQueue`, creates an XPS writer, and either calls `WriteAsync` and waits for `WritingCompleted`/`WritingCancelled`, or calls `Write` synchronously. Both feed a `TaskCompletionSource` made with `RunContinuationsAsynchronously`, and both retry loops await it. The only real inputs that differ are the visual builder, the printer name and the async flag.

The drift is what bothers me. The ticket side picks the default print queue when `DefaultPrinter` is blank and trims the name. The settings side always calls `new PrintQueue(server, SelectedPrinter)`, so a blank selection probably just throws there. On the ticket side the async handlers call `TrySetException`/`TrySetResult` and then `Cleanup()` in sequence, with no protection. The settings side puts the result-setting in a try and `Cleanup` in a finally, so the queue and server get disposed whatever happens. As things stand, a working test print doesn't actually show that the ticket path works.

I'm going to pull this into one `internal static` method on `TicketService` that takes a `Func<UIElement>` builder, a printer name and a `useAsyncPrinting` flag. Passing a builder instead of a finished visual matters: the visual is a WPF object and has to be created on the dispatcher inside the `InvokeAsync` lambda, not on whatever thread the caller happens to be on. I thought about moving the logic into the view model, or into a new helper type, but `TicketService` already owns ticket layout. A static method avoids giving the settings view model a service instance just to reach it. For the body I'll take the settings version, since it has the try/finally cleanup and the explanatory comments, and add the ticket side's default-queue fallback to it.

Edge cases. Either completion event can fire, or both can. `TrySet*` ignores a second call, and `Cleanup` swallows errors from disposing twice. With cleanup in a finally, nothing leaks even if setting the result throws. The synchronous branch blocks the dispatcher until the document reaches the queue, which is the same as today. Any exception from building, laying out or opening the queue still lands in the `TaskCompletionSource` instead of escaping the lambda, so the outer await always sees it. The name trim stays with the caller. Ticket printing passes `DefaultPrinter?.Trim()`, and the settings page passes `SelectedPrinter` unchanged, so the test print gains the blank-to-default fallback but still doesn't trim. I'll leave that alone.

Other changes follow from this. The ticket retry loop calls the new method with a lambda around `BuildTicketVisual(lines, session, printer)`. The settings retry loop passes `BuildTestTicketVisual`, `SelectedPrinter` and `UseAsyncPrinting`, and its private `RunPrintAttemptAsync` goes away. `BuildTestTicketVisual` has to return something that converts to `UIElement`, which I still need to check. Both retry loops keep their own `RecordPrintResult` and status handling, so nothing visible there changes.

For tests, printing to a real queue is awkward, but a few things are worth fixing down. A blank or whitespace printer name has to resolve to the default queue. An exception thrown by the builder has to come out of the awaited task, not crash the dispatcher. In async mode a cancelled write has to surface as `OperationCanceledException`, so the retry loops count it as a failure. A test that runs the settings test print with no printer selected would also catch the behaviour that's being fixed.